Actor query items can't be compared for equality or copied the way other query items can. Their stream-writing override also carries an unclear name that doesn't fit the shared hook. Actor items should compare by key, clone cleanly, and serialize through the common path like every other item.

Right now ActorQueryItem has one override, the oddly named ORAPiPVaVK. It opens a section of type 35 under the parent, writes the key's integer value and closes it. The numeric item now writes itself through AppendToStreamAsSubSection, so the base QueryItemBase probably declares that hook along with an equality hook and Clone. I'll rename the actor override to match and keep its body exactly as it is, because the byte layout must not change. Keeping a separately named method would just leave it out of the common path.

EqualsInternal first checks the type. TypeOf on Nothing gives False, so Nothing is rejected. The class is NotInheritable, so the type check is exact. After that it compares the Item keys with =, and I still need to confirm that ActorKey defines that operator. Clone builds a new ActorQueryItem from the same key. That assumes the key can be shared, so I need to check that ActorKey is a value or immutable type. Tests should cover these cases. Items with the same key are equal, while different keys, other item types and Nothing are not. A clone equals its original but is a different instance. The serialized bytes stay section 35 followed by the integer.